On a Yukon return, a First Nation id that is not one of the listed Yukon First Nations is still treated as a First Nation case. It gets no share, but the First Nation path runs anyway, so P479 can show a territorial abatement that should not be there. An unlisted id should act like having no id: no share, no abatement, and no values left over from an earlier id.

Right now `percentage` sets `useFirstNationTax` to true as soon as `FirstNationId` is not null and not empty. Only afterwards does the switch give `p = 95` for the listed ids. So an id like "12345" returns 0 but still raises the flag. The caller then takes its First Nation branch instead of the else branch. That else branch is the one that zeroes `rowP479.Line40` through `Line46`, `userTaxResult.Line432` and `Line441`. With a zero share, the flagged branch probably still fills P479 lines or leaves stale ones, and the wrong abatement comes from that.

The fix is to set the flag only inside the listed cases, next to `p = 95`, so that the flag and the share agree. I could instead make the caller also check that the share is above zero. But then the flag would still say "First Nation" when it isn't, and any other reader of it would have to repeat that check. A null or empty id already leaves the flag false. If reading the id throws, the flag keeps its starting value, which is presumably false; I should confirm that it is set before the try. The doc comment and the else-branch comment both need to say "listed". A test should put an unlisted id on a Yukon return and write it inside a transaction, the way an opened return's data is loaded, then check that P479 Line45 is 0.